In LevelCompleteFailScript's setValues, the player's health is stored in a local named loadingValue, which suggests a progress or loading figure rather than health. Readers are misled about what the value means. The local should read as what it holds, with no change in behaviour.

In setValues, the result of player.getHealth() goes into a float called loadingValue. Further down it is clamped so it never goes below 0. The name has nothing to do with health and reads like a loading-bar figure, so anyone working in the game-over handling has to trace back to find out what it holds. I'm renaming it to health. That is the plainest choice and matches the getter it comes from. I'm not adding a comment or a helper, because a rename alone removes the confusion.

This is a local, so the rename stays inside this method. Every use further down, including any in the Constants.isGameOver branch, has to switch to the new name or it won't compile. I also need to check that no field or other local in the class is already called health, so the new name doesn't shadow or clash with anything. Behaviour should be identical. A check only needs to confirm that negative health still clamps to 0 and that the cash and coins text is unchanged.